Two faults turn up in the bookkeeping module. Reversing a split posting (creating the Storno of a Standardbuchung with Aufteilen set) also flips the debit/credit sides of the original posting's split entries, so the original's Hilfskonto lines are silently corrupted. Separately, asking for the due recurring postings without a Bearbeiter does not reliably return them. A reversal should leave the source posting untouched, and the open recurring postings should be listable for no specific user. Both need regression tests.

The copy constructor of Standardbuchung, which also builds reversals, assigns Buchung.Splitkonten straight to the new posting. Both postings then share one list of Hilfskonto objects. For a reversal the constructor flips each entry's KontoSeite, and because the list is shared, the source posting's entries flip too. The fix is to give the new posting its own entries, built as fresh Hilfskonto objects through Kopieren. Cloning only the list with new List is not enough, because the flip changes the entries themselves, not the list. The test builds a cash sale, calls SplitkontenAktualisieren, sets Aufteilen, and creates the Storno. It checks that the original's sides stay Soll, Haben while the reversal's read Haben, Soll. That pins down both that the flip happens and that it no longer leaks into the source.

For recurring postings, GetOffeneWiederkehrendeBuchungen builds each WiederkehrendeBuchung with the Bearbeiter it was given. When that is null, the loaded object probably lacks a user to work from, so the posting is either skipped or fails to load. Falling back to User.Current when Bearbeiter is null keeps the existing filter, which drops postings without a NächsterTermin, and makes a null call list every due posting. The test saves a monthly posting running from January 2026 to 28 February 2026. It sets NächsterTermin from NächstenTerminBerechnen(null) and asserts that the posting's ID appears in the result when the query is called with null.

Related fixes elsewhere, such as the GuV position's Save and the copying of alternative Lohnkosten, are outside this file, and the Lohnkosten copy gets its own test in another file. This file only covers the two bookkeeping cases.